In the death handling of a state in the HotFix_Project namespace, the local that holds the unit's BloodFollow component is called `temp`. That name says nothing about what it holds, so the blood-bar cleanup is harder to read. The wanted outcome is a descriptive name with no change in behaviour.

Right now the code fetches the BloodFollow component from m_FSM.OwnerGo into a variable named `temp`. It checks that the component and its bloodUI are not null. For enemies it destroys the parent GameObject of the bloodUI after duration + 1f, and there is an else branch for the other case. The generic name hides that this object is the health-bar follower. A reader has to trace back to the GetComponent call to know what `temp.bloodUI` means.

I'll rename it to `bloodFollow`, which matches the component type. Every use goes with it: the null check, the enemy Destroy call, and probably the else branch too, if it touches the variable. That branch still needs a look so no reference to `temp` is left. Nothing else changes. The condition, the delay and the destroyed object stay the same, so there is no new behaviour to test. The compiler will catch any use I miss.